Several editing interactions in the personality wizard's fixture tree have no automated tests. These are dragging one mode onto another, renaming a node with F2, the manufacturer dropdown on the fixture's property grid, deleting a history entry through the generic remove command, the Delete key on conditions, adding macro steps, auto-offsetting a mode's channels, copy/paste of functions, and cut/paste while a text box has focus. Undo is also meant to stay hidden. A regression in any of these would go unnoticed. I want each behaviour pinned down by a test that drives the wizard the way a user would.

The tree-editing test class already drives the wizard through small helpers. OpenPersWiz opens the form, TheFixture reaches the edited fixture, and NodeOf finds a model object's tree node. Raise invokes protected handlers such as OnKeyDown or OnDragDrop, and RightClick, Press, DoubleClickItem and AddAttribute simulate user gestures. I build the new cases on those helpers rather than calling model methods directly. The goal is to check the wiring between the tree, menus and model, and calling the model would skip exactly that layer.

For the mode drop, I put two modes on the fixture and build a DataObject carrying both the FixtureNode and the Mode. I then raise OnDragDrop at a screen point inside the target node's bounds. The point needs EnsureVisible and a DoEvents first, otherwise Bounds may be empty and the hit test lands elsewhere. The assertion is that the target mode gains exactly one cell whose ModeName is the dropped mode. That is the distinguishing outcome: the dropped mode must not be moved or reordered. For the rename, I start the edit with F2, write into the tree's edit TextBox, and commit with EndEdit(False). Then I check that the change reaches three places: the model's Name, the node Text, and the first CreatedList item. A rename that updates only the node would look fine in the tree while silently diverging elsewhere.

The manufacturer case selects the root node and asks the grid's selected object for its Company property descriptor. It then checks that the converter's standard values include "Prototype". This relies on that maker existing in the shipped list, which probably still needs a look. The history case is subtler. Double-clicking a template with the history node unselected must add nothing, so I assert that History is empty first. After selecting the history node the same double-click adds an entry, and GRemove must clear both the model list and the node's children.

For conditions, the else branch is structural and must survive the Delete key. Only a real condition should go. So I press Delete on ElseCondition and expect the single condition to remain, then press Delete on that condition and expect none. The macro and mode test combines two context-menu commands to keep setup short. MacroAddPalettePop adds one step. ModeOffset rewrites a deliberately wrong ChannelOffset of "7" back to "1".

Copy/paste on a function must go into its parent attribute, not nest under the function. I therefore assert sequential Ids 1 and 2 and that the new node's parent is the attribute's node. The text-box case guards the opposite direction. When AssignStart has focus, ECut and EPaste must work on its text, and the fixture must still have one attribute. That rules out the tree contents being cut. Focus depends on the right tab page being selected and on a DoEvents pass. I also accept that this test touches the system clipboard.

Finally, undo is behind a feature gate. Even after an edit that would normally make it available, EUndo must be neither visible nor enabled. If any of these tests expose a gap, the fix belongs in the wizard code rather than in the test's expectations. Each test disposes the wizard in a Finally block so a failure does not leak forms into later tests.